Item classes are stored and read under inconsistent attribute kinds. The ribbon's Item Classification screen, the item screen and the reports' class filters each use a different kind. A class entered on the ribbon therefore never appears in the item screen's picker or in the report filters. All of them should share one set of item classes.

This report loads its cbItemClass filter from GetItemAttribute with ItemAttributeVO.Kinds.Classification. Other places ask for item classes under other kinds. Two sibling reports use Class or Item_Class, the business layer defaults and imports item classes under Class, and the ribbon's frmItemClassification opens the attribute index with Kinds.Model. Because they disagree, classes written in one place are invisible in another. The fix is one kind, ItemClass, used everywhere item classes are written or read. Renaming some callers to match one of the existing kinds would not work, because Model and Class probably already mean other attributes. Existing rows saved under the old kinds may need migrating, and that still needs a look.

Here I only switch the filter to Kinds.ItemClass. The sibling reports, the ribbon case, the business item defaults, the Excel import, and the select dialog's item-class search all change with it. The test should enter a class through the ribbon's Item Classification list, pick it on the item screen, and assert that the saved item keeps that class.